In the resident sky-cell policy, a gate pass can be confirmed while the current cell's replacement is still being built. When that late build finishes, it switches Current back to the sector the player just left. After a confirmed pass, Current should stay on the arrived sector.

Today ReplaceCurrent starts a rebuild of the current slot. It records a pending replacement, probably through _replaceCurrent and _replacement. ConfirmPass moves _current to the arrived sector's slot. It sets _arrivedFrom, but it leaves the pending-replacement state alone. So when the replacement's build later completes, the finish handler still thinks that build should become Current. It swaps the old sector back in, and the pass is undone. The fix I prefer is to clear the pending state inside ConfirmPass, setting _replaceCurrent to false and _replacement to -1. That ties the rule to the moment Current changes. The other option is to check at build completion whether the build still matches the current sector, which puts the guard in a less obvious spot.

The late build still finishes normally. I still need to check whether it lands as a plain Ready set or wastes a slot. The test uses four resident cells. It enters at Crossroads and finishes all initial builds, then calls ReplaceCurrent and holds those commands. Next it picks a ready gate view among sectors 2 to 4, confirms the pass, and only then finishes the held replacement. Finally it asserts that Current.Sector equals the target.